When a user sends the app to the background and stays away past the inactivity timeout, coming back should show the inactivity dialog over the current screen instead of crashing or losing it. The inactivity timers also must not keep firing after the screen is closed. Otherwise the app misbehaves or fails after an ordinary background-and-return.

Today tmInactividad_Elapsed stops the inactivity timer, may start tmTimerBackground, and then builds a FragmentTransaction and calls alert.Show(ft, "dialog"). The handler takes ElapsedEventArgs, so it is probably a System.Timers timer raising Elapsed on a thread-pool thread. Touching FragmentManager there is unsafe. If the activity is stopped because the user pressed Home, Show commits normally and throws once the state has been saved. Nothing stops either timer when the activity is destroyed, so they can fire into a dead activity.

I'll move the transaction into RunOnUiThread. Instead of Show, I'll add the DialogFragment1 with the "dialog" tag and use CommitAllowingStateLoss, so the dialog gets queued even while the activity is in the background. Restarting tmInactividad can stay outside the UI callback. An OnDestroy override will stop and dispose both timers before calling base. The test should go Home, wait past the timeout, return, and assert that DialogFragment1 is over LimitesActivity. After closing it and going back, it should wait a bit more and check that ResumenActivity is still the plain screen, with no stray dialog from a leftover timer.